The Bloco C document-record interface types IND_EMIT and COD_SIT with an "Interfaces." prefix. Inside the SpedFiscal.Interfaces.BlocoC namespace, that prefix probably resolves to SpedFiscal.Interfaces instead of the shared crosscutting enums. Both fields should use the shared issuer and situation enums, like the other SPED records, so the build resolves consistently.

In this interface, IND_EMIT is typed as Interfaces.EmitenteDoDocumentoFiscal and COD_SIT as Interfaces.SituacaoDoDocumentoFiscal. C# resolves a partial qualifier by searching the enclosing namespaces from the inside out. From within MelriRa.Infrastructure.Crosscutting.SpedFiscal.Interfaces.BlocoC, "Interfaces" probably binds to SpedFiscal.Interfaces first, not to the shared Crosscutting.Interfaces. Other records now compare against the shared member names, such as EmissaoDeTerceiros, DocumentoCancelado, Denegado and NumeracaoInutilizada. The reference therefore has to land on the shared enums.

Removing the prefix or adding a using directive could still hit the same lookup problem. So I qualify both types as Crosscutting.Interfaces.…, which is the same fix IRegistroB020 gets. IND_OPER keeps Enum.TipoDeOperacao as it is. The classes that implement this interface probably also need a look so their property types match. The build is the real test. An implementation should compile when it sets COD_SIT to SituacaoDoDocumentoFiscal.DocumentoCancelado and IND_EMIT to a shared issuer value.